Several methods in the SQL Server storage provider of Evvitor.Plugin.DatabaseStorage use meaningless local names such as nullable, flag, num, column1, column2, dictionary, allPermissionType and transaction1. Anyone reading the lock-table retry loop, the bulk-permission table builder, the filter-parameter helper or the command execution paths has to work out what each variable holds before they can reason about the logic. This matters most in the transaction handling and the retry loop, which are subtle. Please give these locals descriptive names so the intent is clear from reading. Behaviour must stay exactly the same.

The filter-parameter helper switches on SearchArgsFilterMode and puts a bool? into a local called nullable. Include gives true, Exclude gives false, and Ignore and the default both give no value. The result goes to AddNullableParameter<bool>. CreateLockTable loops on a bool called flag and an int called num. ExecuteNonQuery clears flag. Two filtered catches sleep 10000 ms and increment num: one for error 2714 and one for -2, each guarded by num < 180. The loop runs while flag && num <= 180. The bulk permission table builder uses column1, column2 and dictionary for the EntityKey column, the UserKey column and the per-permission-type bool columns. The two execute paths bind the storage's DbTransaction to a SqlTransaction local called transaction1, and the non-query path returns its count in num.

The problem is only readability. "flag" doesn't say it means "not yet created". "num" hides that it is a retry counter. "transaction1" sits right next to "transaction" even though the two are different types, one the Evvitor DbTransaction and one the SqlTransaction. That makes the zombie check after execution easy to misread. The change is a pure rename, with no change to logic, control flow or literals.

Choosing names: for the filter value, filterValue says what it is. For the loop, flag stays true until the CREATE succeeds, so I'll call it lockPending. num becomes retries. column1 and column2 become entityKeyColumn and userKeyColumn, matching the column names they are added under. dictionary becomes permissionColumns. The foreach variable allPermissionType is misleading because each item is one permission type, so it becomes permissionType. transaction1 becomes sqlTransaction, so it reads against the Evvitor transaction. The int results become affectedRows. I thought about going further, for example pulling 180 and 10000 into named constants, or merging the duplicated catch blocks. I won't, because that moves away from a reviewable rename and the task asks only for names.

Edge cases in a rename are about scope and capture. The when-filters in CreateLockTable read the counter, so both filters and the loop condition must move to retries together. The out parameter in TryGetValue must be renamed along with its declaration. In the non-query path, affectedRows is declared in two sibling scopes: the transaction branch and the using block. That already compiles with num, so it still compiles. The lambda parameters p in the logging calls stay as they are. I also have to make sure no new name shadows a field or parameter. A quick look suggests none of these collide with existing parameters such as connection, command, storage, bulkImportId or tenant, but I'll let the compiler confirm that.

Nothing outside these methods should need to change. Every renamed item is a local, so there is no public surface, serialized name or reflection target involved. The SQL parameter names passed in as strings stay the same. The comments around the zombie check stay accurate, and they read better now that the variable is called sqlTransaction.

Tests: since behaviour must not change, existing tests for these paths should still pass untouched. If coverage is thin, the useful things to pin down are these. The filter helper sends true, false and DBNull for Include, Exclude and Ignore. The bulk permission table has EntityKey, UserKey and one default-false bool column for each permission type other than None. A command run inside a transaction throws TransactionZombiedException when the SqlTransaction's Connection is null after execution. Beyond that, a clean build is the main check.